Every time the main window reloads its reservation view, the list of TimeBars keeps growing: each reload adds another full set, one per visible room, on top of the old ones. After a reload the list should hold only the current set, so stale bars don't pile up or get acted on.

Window_Loaded doubles as the reload path. Before it rebuilds, it clears _dt, empties cvsRoot.Children and sets dgList.ItemsSource to null. It never touches the public tb list, though, and the doc comment on tb even says the list is never cleared, so each reload appends another set. Taking the old bars off the canvas doesn't remove them from tb. Anything that iterates tb probably sees duplicates and bars that are no longer visible, and the list grows without bound. That other code still needs a look.

The fix is to clear tb at the same point as the other resets, before anything is rebuilt. I want it alongside the existing clears, not on some separate path, so a first load and a reload behave the same. I'll also update the field's comment and the reset comment to match. A test should load the window, reload it, and check that tb.Count equals the number of visible rooms rather than double that.